The skill-learning windows don't work in the player. From a card's detail, the learn-skill window can't be driven. After a training result unlocks a new skill, Choose leads to the same dead window. Decide and Close don't answer, and there are no three slots with revert buttons. The learnable list doesn't scroll and has stray rows. The change-skill confirm has no Choose or Cancel. The learned-skill list can't be closed.

The goal is that a player can pick a learned skill, put it into a slot by tapping or dragging, take it back, confirm, and see it saved. These flows are how new skills reach a card, and they are needed for the training and card-detail tests.

Today `Fill` only wires a few components: the war opponent's Detail button and the deck detail's Close and deck. Everything under the learn-skill window is left as the generic filling makes it. That means `ManageSkillConfirmController`, its new-skill list, the mini skill rows, the change-skill yes/no and the learned-skill list. Their buttons have no names the tests can tap and no receiver for the messages. The slot lists (`skillDetailMiniPos`, `revertSkill`, `transferredSkill`) have whatever length the filling gave them. The prefab fields point at filled copies that sit as children of the window instead of at assets.

For the learn window, I want fixed names and layout. Decide and Close are named through `Named` with the window as receiver. The window gets a `Canvas` and a 0.01 scale, so positions are in canvas units. The learnable list moves to x 500, beside the slots. Each list is trimmed to exactly three entries and padded if short. The slots become Slot_0..2, parented to the window, 100 units apart downward. The revert buttons become BtnReturnSkill_i, answering to the window, and the transferred markers start hidden. `skillNameMaster` belongs to an older list row that isn't used, so I hide it.

The prefab fields are the tricky part. `masterNewSkillList`, `masterSkillDetailLearnedList` and `PrefabChangeSkillYesNo` should be blank assets made with `EngineHost.CreateBlank`, not filled children. So a small `Prefab` helper destroys the old value only when it is parented under the owner, and returns a new blank. The same helper serves `NewSkillListController.masterSkillDetailMini`.

These prefabs point back at each other: the learned-skill popup carries its own learn window. So making them recursively would never end. I'll use a static guard, `s_learnSkill`, and also fill only windows whose `chooseButton` is set. That way the copies made past the filling depth are skipped. The nested learn window for the level-up's list stays as filled.

I clear the guard before building the change-skill confirm, and inside that confirm I only reparent its new/old skill positions and hide `forgottenSkills` and `transferWarningText`. Its Yes and No become Choose and Cancel through the generic branch for `ManageChangeSkillConfirmController`. That branch checks for Yes first, so a window already renamed isn't touched.

The new-skill list also needs a `ScrollRect`. Its `listSkillDetailMini` rows, made by Init, are destroyed and cleared, so the scene builds its own. Each `SkillDetailMiniController` gets itself as `messageReciever`, so its own OnPushButton can tell its displayer. `SkillDetailListController` gets a Close button wired to itself.

Other parts change alongside this. The training result scene needs its Next, Decide, stat rows and level-up confirm. The level-up confirm offers the new skill through a LearnSkillConfirm window with Choose and Cancel. Both of those live in the scene-building code elsewhere.

The tests should pin down the two routes. The first is training with Next and the stat rules. After Decide and the result's Close, Choose leads to the learn window, where a tap on LearnSkill_5 and then on Slot_0's mini row replaces the Lv1 skill. Decide and Choose then save, and `sk` ends up as 5, 13, 0. The second is from the card detail: placing a skill by tap over an existing one, reverting with the slot button, dragging into an empty slot, and Decide staying off until a slot changes. The learned popup should then name the skill.